Several local variables in the DTM server code have names that mislead anyone reading them. The node for the `mb:ModbusSerial` element is called `transId`, although it has nothing to do with a transaction ID. The `DisconnectRequest` node is called `connReq`. The split settings entry is `val2`, and a comment has the typo "don;t". Related files have similar problems, such as `comunicator`, `stuff` and `doubleArray`. These names make the connect, disconnect and parameter code harder to follow and review. I want the names to say what each variable holds, with behavior left exactly as it is.

The connect path loads a request template and looks up the first `mb:ModbusSerial` element. It writes `Communicator.SlaveAdress` into that element's `slaveAddress` attribute, but the variable holding the node is named `transId`. The same misleading name is used when building the parameter document and when reading `slaveAddress` back in the set-parameters path. In that path, `int.TryParse` only assigns the address when parsing succeeds. The two disconnect paths both look up the first `DisconnectRequest` element and store it in `connReq`. That name was probably carried over from the connect code, where it really is the `ConnectRequest` node. It now suggests the wrong message. The loop over `Properties.Settings.Default.Slaves` splits each entry on commas into `val2`, which says nothing about what it holds. There is also an outer `val` nearby, so `val2` reads as if the two were related.

None of this is a bug. The cost is readability. Someone checking the disconnect code sees `connReq` and has to confirm it isn't the connect request. Someone reading the parameter code may go looking for transaction-ID logic that doesn't exist. I want to rename these locals to `modbusSerialNode`, `disconnectNode` and `values`, and fix the "don;t" typo in the `GetActiveXGuid` comment. In the connect method, `connReq` genuinely refers to `ConnectRequest`, so it keeps its name.

I considered pulling the repeated "load template, find node, set attribute" steps into a helper, since that pattern repeats several times. I'm not doing that now. A pure rename can be checked by eye and can't change behavior. A refactor would mix a structural change into what should be a cleanup. The same goes for the settings loop, which rebuilds entries by string concatenation: I'm leaving its logic alone. That includes the "first match wins" `break` and the `found` flag. I'm also not renaming `SlaveAdress`, even though it's misspelled. It is a member of `Communicator` and probably used elsewhere, so renaming it goes beyond a local cleanup.

Scope matters because each name is declared separately in a different method. I have to rename every use inside each method, including the uses after the explanatory comments. Otherwise the code won't compile, or a stale identifier could bind to something else. In the set-parameters method, `tagNode` is declared earlier in the same scope. The new `modbusSerialNode` and `values` names must not collide with it or with `val`. I'll check that in each method.

The same cleanup applies in neighboring files. The `DeviceParameters` constructor parameter `comunicator` becomes `communicator`. The copy-target path `copyScrModXMLPath` becomes `modbusXMLPath`, and it is still used for both `File.Copy` and the `XmlTextReader`. The `stuff` arrays in the pending-request queue become `request`, with index 0 still the result and index 1 still the wait handle. In `FloatToHexString`, `doubleArray` becomes `floatBytes`, since it holds the bytes of a float. The comments in these methods, about byte order and about keeping the old address on a parse failure, still describe the code correctly after the rename.

No new test is really needed for a rename. What matters is that existing behavior stays the same. The connect request still carries the current slave address. The disconnect request still carries `Communicator.CommunicationReference`. A `slaveAddress` that fails to parse still leaves the old address in place. The matching `Slaves` settings entry is still rewritten as tag, address and name. If there are tests around these XML documents, they should pass unchanged. A clean build confirms that no reference to an old name is left.